The checkout service builds order numbers with its own private helper rather than using the shared order-number generator. Purchase orders and their linked delivery errands should get numbers from the same shared source as every other order, so the format stays consistent and is maintained in one place.

Right now CreateCheckoutAppService has a private NewOrderNo that joins a UTC timestamp to a random six-digit suffix. It uses this twice: once for the purchase Order and once for the errand DeliveryOrder it attaches when delivery is requested. OrderService already has a public GenerateOrderNo, so I can call that at both sites, pull in CampusErrand.Services, and delete the local helper. That leaves one definition of the order-number format. I don't want to keep the helper as a thin wrapper, because that just adds another place for the format to drift.

One risk: GenerateOrderNo probably doesn't produce exactly what the local helper did. I need to check its format and length against the OrderNo column and against anything that parses order numbers. A test should confirm that a checkout with delivery creates two orders whose numbers come from the shared generator and are distinct from each other.